The nested closure wrapper __c__DisplayClass403_0 does not compile. Its method wrappers for _EncountGilgameByLot_b__0, its constructor, and the captured footInfo field use native handles that the class never declares. The wrapper needs to build so that it can be called.

Right now __c__DisplayClass403_0 has wrapper members. One is the _EncountGilgameByLot_b__0 method that takes a MonsterParty. There is probably also a footInfo accessor and a constructor. These members rely on per-class IntPtr handles for the native field and methods, but those handles are not declared on the class. That leaves the references unresolved. The same gap exists in many sibling display-class wrappers across the project. The fix I'm using for them is to declare private static readonly IntPtr fields on each nested class itself. I'm not sharing them through some common holder, because each handle belongs to exactly one native class.

For this class I need three fields: NativeFieldInfoPtr_footInfo, NativeMethodInfoPtr__EncountGilgameByLot_b__0_Internal_Void_MonsterParty_0, and NativeMethodInfoPtr__ctor_Public_Void_0. The names must match the existing references exactly, including the suffix that encodes the signature. Since the fields are readonly, they can only be assigned in a field initializer or a static constructor. I still need to check that this class has one that resolves them by name against the native class pointer, as AudioManager does. A test should show that the class compiles and that the handles are non-zero once the class is initialized.